When several enemies sit inside the plasma ball at the same moment, only one of them takes damage each cooldown tick and the rest are skipped. Every enemy overlapping the ball should be hit on the same tick, so area damage behaves as players expect.

The trigger-stay handler checks `time > cooldown` before damaging the `SuperiorTrialPlayerEnemy` it touched. `time` is a single field shared by all colliders. It is probably reset once a hit lands. Unity calls the stay callback once per overlapping collider in the same physics step. So the first enemy passes the check, the timer resets, and every other enemy in that step fails it. A per-target timer would fix this, but it means a dictionary and cleanup when enemies leave or die.

I will instead record `Time.fixedTime` when a hit happens in a `lastHitStep` field, which starts at -1 so it never matches a real step. Any later stay callback with the same `fixedTime` also counts as a hit. The cooldown stays global. Comparing floats for equality is fine here because `fixedTime` is the same value for every callback in one step. A test should put two enemies in the ball and check that both take damage on each tick, and only once per tick.